The helper-script test fakes the enemy hero's ChangeState call by sending it directly, and it checks DeleteGameObject on a label where nothing in the game uses it. The tests should instead show that the clips themselves fire these events, as they do in play.

Today AnimationEventHelpersHideDeleteAndCalmTheirObjects waits 0.2 seconds for the first shot to set the enemy hero's State to 2. It then calls ChangeState on Hero3 through Play.Send and checks that State is back to 0. After that it adds a DeleteGameObject to UI/LevelText by hand and calls DeleteObj. Neither step goes through an animation event, so the test never checks that the scene wiring calls these helpers. The scene setup now gives enemy heroes an "EnemyHero" clip whose event at 1 second calls ChangeState. So I replace the direct send with a one-second wait and keep the same assertion.

DeleteGameObject now belongs to the power effect prefabs. Their "EffectItem" clip calls DeleteObj, and PowerTests checks that IcePower disappears. So I drop the LevelText part and rename the test to HideAndCalm. The Break effect check stays as it is.